When an object has no rn, the rn derived from its dn comes out wrong if the last part of the dn contains bracketed text with slashes. For example, "…/rspathAtt-[topology/pod-1/paths-101/pathep-[eth1/1]]" yields "1]]". The derived rn should be the whole last top-level segment, in both XML writing and reading, across all affected classes.

Today, both the XML writer and the attribute reader fill an empty rn with `Regex.Replace(dn, "^.*/", "")`. That greedy pattern strips everything up to the very last slash in dn. APIC dns wrap child identifiers in square brackets, and those identifiers can contain slashes, sometimes with nested brackets. So the last slash is often inside a bracket and the rn gets cut in half. The same expression is copied into many classes, so every copy needs the same fix. I want the derived rn to match for write and read.

I'll keep a single regex so each call site stays a one-line swap. The pattern walks the dn one character at a time and uses a .NET balancing group to track bracket depth: `[` pushes, `]` pops. A conditional requires the depth to be zero at the slash being matched. Because the loop is greedy, this removes everything up to the last top-level slash.

A dn whose only slashes are inside brackets, or that has no slash at all, does not match, and dn is returned unchanged. A stray `]` cannot pop an empty stack, so the match falls back to an earlier top-level slash. An unclosed `[` makes later slashes ineligible.

The existing comments say "after the last slash", so they probably deserve rewording. Tests should cover:
- simple paths, such as "sys/coop/inst" giving "inst"
- a bracketed tail with nested brackets
- a dn with no top-level slash
- the writer and reader producing the same rn